When a player has invited someone and that same player sends an invitation back at the same moment, for the same game, the game wrongly says the rival "sent you an invitation to play a different game" instead of reporting simultaneous invitations. Crossed invitations for the same game should give "Simultaneous invitations. Please try again.", and only a truly different game should give the different-game message and denial.

Both branches for crossed invitations, where invited equals the sender, compare lineMsg[1] against GUISettingss.Game[GUISettingss.selectionGame]. That is probably the game's display name. The invitation header carries the game as a number: an invitation looks like "004 2 False invitation to …", which is game 2 (Tropical On-Road). So the name never equals the number. Every crossed invitation falls into the "different game" branch and sends "Invitation denied", even when both players picked the same game. The fix is to compare lineMsg[1] with GUISettingss.selectionGame.ToString() in both conditions, so that they stay exact opposites.

The other way would be to put the name into the header. Names like "Tropical On-Road" contain spaces, though, and the header is probably split on spaces into lineMsg, so that would shift every field after it. The index is also what the rest of the invitation handling seems to expect. A test should set up a pending invitation to Rival with selectionGame 2, then have Rival post an invitation carrying 2 and check errorstring for the simultaneous message. A second case with another index should give the different-game text and the denial line posted back to the rival.